Each reconnect through Set_Appserver on KNmZenbelia replaces the WCF channel without closing the previous one. Only the last channel gets released when the object is disposed. Long-lived clients that reconnect often therefore pile up open channels. Each superseded channel should be released as soon as it is replaced.

Right now Set_Appserver stores valueA and valueB and then overwrites this.com with a fresh channel from the ServiceWrapper's Channel property. The field's doc comment even admits the old channel is never closed there and that Dispose only handles the last one. Any channel created by earlier calls, including reconnects after the inactivity timeout, is just dropped and never released. Before building the new channel I check whether com is non-null. If it is, I cast it to IClientChannel and call Abort.

I use Abort instead of Close because the old channel is probably faulted, for example after a timeout, and Close on a faulted channel throws. Abort also doesn't block. The null check covers the first call, when there is nothing to release. The doc comment needs updating to say that Set_Appserver aborts the old channel and Dispose releases the last one. A test should call Set_Appserver twice and assert that the first channel ends up in the Closed state. It should also check that a first call with com still null doesn't throw.